An admin can't really make a Sit'n'Go setting from the manager today. The tournament setting editor's general panel covers only buy-in, prizes and options. It has no way to enter the setting's name and description per language, and no way to pick the game, so a Sit'n'Go can't be named or played in a game from the editor.

I want the Sit'n'Go editor to work like the live tournament editor:
- Create needs a name in at least one language and a game, and the result is listed as a new setting showing "buy-in + fee".
- Edit brings back the name and the game, and the game can't be changed.
- Clone makes a new virgin setting under its own name and leaves the stored one unchanged.

The Sit'n'Go list test builds its data behind the editor's back. It saves BLTournamentSetting objects straight through TournamentSettingRepository, giving each a Name and Status, and then checks the list and EditSettingEnabled. That proves the list and the enable rules work. It says nothing about whether an admin can produce such a setting. The general editor model, TournamentSettingGeneralViewModel, holds only the buy-in, prize and option panels. It has nothing for the localized names, nothing for the description and no game choice, so a setting made through the editor has no name and no game.

The live tournament editor already solves this. It has localized parameter view models per language, a selected localized text, and a game single-select whose items come from LiveTournamentSettingActionLogic.GetGames for the chosen wallet. I plan to give the general model the same pieces rather than invent a Sit'n'Go-specific name field. That way regular and Sit'n'Go settings share them, and the game list follows the currency chosen in the buy-in panel. I also keep the bean and the setting so that loading and saving can fill these pieces, along with a comparer and a games read-only flag.

There are a few edge cases:
- A setting with an empty name in every language must fail validation, so Validate has to account for the localized texts.
- On edit, the game comes back and GamesIsReadOnly is true.
- On clone, the game is editable again, SettingId is null and the caption is "Clone Sit'n'Go setting".
- The create caption is "Create Sit'n'Go setting". The edit caption includes the name and the Guid.
- A clone must get its own name. The stored setting must keep its Guid and pick up the edit; in the test the buy-in goes from 10 to 20, so both rows end up showing "20 + 1" and "Virgin".

Other places have to change too. The tournament editor test for regular settings now has to name the setting and choose a game, or saving it will fail validation. A small helper that fills the first language and Texas Hold'em covers that. An unused password using is dropped there. The live tournament clone test has to give its clone a fresh name. Otherwise it can't find its row among earlier clones that share the old name. Saving probably also needs a payout table to exist, so the Sit'n'Go test creates one first with the default columns. I should check whether the clone row action on the Sit'n'Go node is already registered; the test will assert it.

I'll rewrite the Sit'n'Go test to go through TournamentSettingActionLogic the way an admin does:
- Create with a German name only, "TexasHoldemNL", buy-in 10 and fee 1, and execute the buy-in changed command.
- Assert validation fails without the name, then save.
- Check the listed row's status, "10 + 1" and TournamentType.Poker.
- Check that edit is enabled for it but not for the server's running "Turbo Sit'n'Go", and that opening it as the siteadmin login throws a TorsatraException.
- Edit, check the name and game come back read-only, change the buy-in and save.
- Clone under a new name, reload, and compare both rows and the kept Guid.

This replaces the repository-seeded running and satellite rows. The running case now relies on the server's existing Turbo Sit'n'Go. The regular and satellite exclusions drop out of this test; they can be covered elsewhere if still wanted.